When a web service method in the generic SOAP service fails early, for example when the user's password is wrong, the caller should get that method's normal result with the error code and message. Today some result objects leave their payload unset, so building the XML fails on a null reference and the caller gets an unusable response. Every method should return a well-formed result with an empty payload instead.

Each result class, such as cGetArticlesResult, cGetTotalsPerTerminalResult, cGetDocumentHeadersResult and cGetDocumentDetailsResult, declares its payload field without a value. GetXML then dereferences it directly: Articles.GetXML(...), or a foreach over List. The comments even say the field "must be assigned before GetXML is called". A service method that bails out on failed authentication probably sets only the code and message on the base result and never fills the payload. Serialising that result then throws instead of returning code 3 and the access-denied message. Null checks in every GetXML would be repetitive and easy to miss in the next class. Initialising each field to an empty collection at declaration fixes the problem where it starts. The empty behaviour is already defined: an empty list gives an empty Terminals element, and for entities it omits the container.

The same pattern exists in the entity, family, sales person, service zone, user, warehouse, payment and shipping results, so those get the same initialiser. The now-false "must be assigned" comments go, while the empty-list notes stay. Callers that assign a fresh instance still work. A SOAP test should call GetWarehouses with a wrong password and check for the GetWarehousesResult element, Code 3 and the WSResultInvalidUserAuthenticationOrAccessDenied message.